In the method that forwards calls to the server's AS_GetRecords, the local array of parameters is named `picar`. The name gives no hint of what it holds, which makes the retry logic harder to read and maintain. It should get a descriptive name that matches the Spanish naming used elsewhere in the code. Behaviour must stay exactly the same.

The method normalises `Params` into an object array. If `Params` is already an `object[]` and not `DBNull`, it is cast. Otherwise it becomes the single element of a one-item array, because the COM contract expects `object[]`. That array is then passed by `ref` to `this.com.AS_GetRecords` in three places: the first attempt and two retry paths that call `InicializaServer()` first. The array is called `picar`, and it is unclear what that word means here. Nearby names like `resultado` and `Params`, plus the comment about wrapping, show that it simply holds the call parameters, so `parametros` fits the existing Spanish style and says what the value is.

This is a rename of a local variable and nothing else. All uses are inside this method: the declaration, the three assignments (including the element write `picar[0] = Params`), and the three `ref` arguments. Each one has to change together so the code still compiles. The name is local, so no other file or caller is affected. Since behaviour does not change, existing tests should pass unchanged. A quick check that both paths still reach AS_GetRecords the same way, for an array `Params` and for a scalar or empty one, is enough.